When I search a vehicle's service orders by plate or chassis, the business layer always limits the results to the organism's own orders. The new service-order picker for certificates needs to decide that itself, sometimes seeing every order for the vehicle. Please let the caller choose.

Right now the existing ListarOrdemServicoVeiculo(placa, chassi) passes true as the third argument to WSEnvioUGC.ListarOrdemServicoVeiculo. It then turns each result into an OrdemServico. The web service already accepts that flag, but the business class never hands it on. So any screen that needs the wider list cannot get it through Negocio. The certificate flow will show orders in FormOrdemServico, and which orders it gets should probably be up to the caller.

I'll add an overload with a bool soOrgao that passes the flag through and does the same conversion. I'm not changing the existing signature, because its callers likely count on the filtered result. I could drop the old method and make callers pass true, but that would touch code that works today. Tests should check that true matches the old method and false returns orders from other organisms.